Saving the backup history list first writes a staging file next to the real list, and that file currently has a ".new" suffix. It should instead carry the conventional temporary-file suffix, so that leftovers from an interrupted save are clearly recognisable as disposable temp files.

Right now the save path builds a sibling file named strItemPath plus ".new". It creates that file with File.Create and closes it, then has XmlSerializerHelper<BackupData>.Serialize write backupDataList into it. If serialization fails, it returns false and the old list stays as it was. Otherwise it deletes strItemPath and moves the staged file into its place. The problem is only the suffix: ".new" reads like real data, not scratch output. So I'm changing all three places that build the staging name in step. The comment about writing beside the old file stays accurate.

I'm keeping the staging file beside the target rather than using Path.GetTempFileName. A file in the system temp folder could be on another volume, and then the final move would no longer be a simple rename. A stale ".tmp" from an earlier crash is harmless, because File.Create truncates it. Old ".new" leftovers will now be orphaned. Anything else that looks for ".new" next to the list probably needs a look.

A test should check two things:
- After a successful save, only the list file remains and it contains the new data.
- When serialization fails, the method returns false and the original list file is left unchanged.